On the Compuesto maintenance page, pressing Enter in a text box or in the product, active-ingredient or administration-route combos does not behave the same as clicking the Aceptar button. Enter should do exactly what the button does, as the sibling pages should too.

Right now the KeyDown handlers for the text field and for cmbProducto, cmbPrinActivo and cmbViaAdministracion call __presente.Aceptar() directly when the key is Return. The Aceptar button goes through ButtonAceptar_Click instead. That handler probably does more than forward to the presenter, for example state handling or validation around the save. So the keyboard path skips whatever the click handler adds. I could copy that extra work into each key handler, but that would spread the same logic across many places. Calling ButtonAceptar_Click(null, null) gives one entry point, so both paths stay identical.

Passing null for sender and args is fine only if the click handler never reads them. I still need to check that. The Producto, Laboratorio and Interaccion pages have the same pattern and need the same fix so the pages stay consistent. A test should press Return in each control and in the text box, and confirm the result matches a button click, including in whichever screen states the button handler treats specially.